The file-backup activity detail panel (FFBActivityInfo) no longer builds against the rest of the file-backup flow. It still expects the old label control and label-tool types, an older name for the success log type, and an older DPI setting name. Meanwhile the backup pages and the logging they do have moved on. Until it matches, users cannot open the details of a file-backup entry in the activity log. Wanted: the panel compiles and shows entries as intended. A successful backup shows only its message. Other entries also show their result message. The wider label column applies on the larger DPI setting.

FFBActivityInfo is the panel that shows one file-backup log entry: backup profile, number of files backed up, backup location and additional information. It is built from `syrevanLabel` controls created as `ValtaDor.syrevanLabel`. It takes a `global::SyrevanBRCC.LabelTool` in its constructor and keeps it in `_mLabelTool`. To fill the additional-info label it always shows `LogInf.Message`. It appends `ResultMessage` on a new line unless the entry's type is `LogType.LOG_TYPE_INFORMATION_SUCCESS`. In its layout handler it widens the first table column to 175 when `Resources.CurrentDPI` equals `DPIEnum.Dpi200P`.

The pages that produce these entries already use a different vocabulary. FFB004 builds its title and button from `ValtaDor.sftLabel` and `ValtaDor.sftButton`. It records a successful, non-burn backup as `LogInfo.LogType.INFO` and a failure as `LogType.ERROR`. So the panel refers to a label type, a label-tool namespace and a log-type name that the shared libraries probably no longer expose under those names. The DPI enum member it names likely has the same problem. That mismatch is why it fails to build. The fix is to rename, not redesign. The panel becomes `sftLabel` throughout, both in the fields and in `InitializeComponent`. It takes `global::SftBRCC.LabelTool`, compares against `LogType.INFO`, and tests for `DPIEnum.DPI_120`.

I could add aliases or wrapper types so the old names keep resolving, but that would leave this one file speaking a dialect nobody else uses. The hosting code is also probably written against the same `SftBRCC.LabelTool` that the other pages get through `m_LabelTool`. Using the current names directly keeps the constructor signature consistent with whoever creates the panel. I still need to look at that call site.

The success check needs the most care, because it carries the only real behaviour here. The comment says success entries show only Message. FFB004 writes success as `INFO` with a message formatted from `IDS_BKP_230` and the file count, so `INFO` is the right member to exclude. Error entries keep getting Message plus ResultMessage when ResultMessage is non-empty. An entry with an empty ResultMessage shows only Message whatever its type. Burn backups are handed on through `LOG2SAVE` and finished later by FFB006. I should check which type FFB006 gives a successful burn. If it also uses `INFO`, its result text will be hidden, which matches the comment's intent. For the DPI branch, I should confirm that `DPI_120` is the larger setting whose longer captions need the 175-wide column, so the layout keeps its purpose.

Other places probably still reference the old names too. That would include the designer-related parts of this form not touched here, and any other panel that shows activity-log entries. A project-wide search for `syrevanLabel`, `SyrevanBRCC`, `LOG_TYPE_INFORMATION_SUCCESS` and `Dpi200P` should find them, and they need the same treatment so the whole flow builds together.

A test should pin down the display rule, not just compilation. The first case is a successful backup driven through the flow the way FfbTests does it. Opening its activity detail should show exactly the success message with no second line. The second case is an error entry that has a ResultMessage, whose detail should show both lines separated by a line break. The test should also construct the panel with the real label tool and lay it out, to confirm the renamed controls are created without error.